The Sportsbet history import gives wrong or broken output on machines that don't use English number and date formats. With a comma as the decimal mark, odds like "2.5" are misread, so the stakes come out wrong. The stake and profit columns also print with commas and split the CSV rows. Dates and the paging cursor can pick up the wrong separators. Cancelled bets show the stake with the wrong sign. When a history request fails three times, the import silently reports success with missing bets. Output should match on every locale, and a load that can't complete should report the error.

Every number and date in this class passes through the current thread culture. The paging cursor for GetSportbetHistory is built with ToString("yyyy-MM-dd+HH:mm:ss"), and then dashes and colons are percent-encoded. In a .NET custom format string, ':' is the culture's time separator, not a literal colon, so on some locales the cursor carries a character that the Replace calls never encode. The same applies to "dd/MM/yyyy" and "HH:mm:ss" in the CSV line, where '/' becomes the culture's date separator. The CSV writes Math.Round(stake, 2).ToString() and Math.Round(profit, 2).ToString(), so a comma-decimal culture emits "20,5", which adds a column to the row. The worst case is the won-bet path. It recovers the stake as data.amount / Convert.ToDouble(odds), and on such a culture "2.5" may parse as 25 instead of 2.5, so the stake and profit are wrong with no error raised.

My fix is to pass CultureInfo.InvariantCulture at each of these points: the two cursor formats, the odds parse, both date and time formats in the CSV line, and both rounded values. I considered setting the thread culture once at startup, but that would change how everything else in the app displays. Escaping the separators inside the format strings would fix the dates but not the number parsing. Passing the culture explicitly is local and clear, and it matches what the sibling importers are getting in the same sweep. The odds string itself is still written to the CSV unchanged, so it keeps whatever form the API sent.

The three retry loops share a second problem. In GetSportbetFirstHistory, in GetSportbetHistory, and in the later loop, the catch just increments the counter and continues. After the third failure the loop ends and the method carries on as though it had succeeded. The comment on the first method even says it is "still returning true". I want the third failure to reach the caller, so the catch becomes "if (++j == 3) throw;" (or i, as the loop has it). A bare throw keeps the original stack trace. The first two failures still retry as before. I could have returned false instead, but that drops the cause, and the Pinnacle loader is being changed to rethrow in the same way. The comment above the first loop needs rewording to match.

An edge case follows from this. GetSportbetHistory calls itself from inside its own try. When a deeper page fails three times, its exception lands in the outer catch and counts as one outer attempt, so the outer page is retried. That page's rows may already have been added to List before the recursive call, which still needs a look. I also need to check every caller of GetSportbetFirstHistory, because they probably assume it never throws and may now need to catch and report the error.

For cancelled bets, the stake was taken straight from data.amount. The cancellation row's amount probably carries the opposite sign to what the CSV expects for a stake, so the fix negates it with data.amount * -1 and leaves profit at 0. I want to confirm that sign against real cancelled rows before relying on it.

Tests should run with the thread culture set to something like de-DE and check four things. First, a won row of 50 at odds "2.5" gives stake 20 and profit 30. Second, the CSV stake and profit use a dot and the row keeps its column count. Third, the dates read dd/MM/yyyy with slashes and the times use colons. Fourth, the cursor contains only %2d and %3a escapes. A fake transport should fail twice and then succeed, which must complete normally, and fail three times, which must surface the exception. A cancelled row should produce the expected stake sign.